The data helper leaks connections and lists some names twice. When the schema returns a view through both the tables query and the views query, the table list shows that view twice. Calling GetDataTableKeepOpen a second time drops the earlier connection without closing it. If opening, filling or building the update command fails, that connection also stays open; a table with no primary key or unique column is one such case. GetDataReader hands back a reader whose connection nobody can close. Each name should appear once, and no connection should be left open by mistake.

The table list is built in one loop over drTables followed by drViews, each sorted by TABLE_NAME. The existing comment says the table filter also admits VIEW rows, so a view can come back from both queries. The view branch adds the name without checking, and that is where the duplicate comes from. I'd rather not rewrite the filters or the loop. The comment documents the ordering and the index arithmetic (i minus drTables.Length). So in the view branch I only skip a name that tables already holds. Tables still come first and views keep their sorted order. The only change is that a repeated view drops out. Contains is linear, but schema lists are small, so that is not a concern. I'll update the comment to match, keeping the worked example with three tables and two views.

GetDataTableKeepOpen stores the connection and adapter in fields so UpdateDataTable and CloseConnection can use them later. It assigns dbcConn = Connection without looking at what was there, so a second call orphans an open connection. I can't wrap it in a using block, because the whole point is that it stays open. Instead, when dbcConn is non-null I close it before replacing it. Calling Close on a connection that is already closed is harmless in ADO.NET, so I don't need to track state. The open, fill and GetUpdateCommand steps go inside a try. A catch closes the connection and rethrows, so callers still get the same exception. The documented case is InvalidOperationException for a table without a key. If Open itself is what fails, the Close in the catch does nothing, which is fine. After a failure, dbcConn still refers to the closed connection. A later CloseConnection or second call then just closes it again. UpdateDataTable would hit a closed connection rather than a null one, which seems acceptable.

GetDataReader builds a local connection, opens it and returns the reader. The class keeps no reference, so the caller has no handle to close it. Passing CommandBehavior.CloseConnection to ExecuteReader ties the two together: closing the reader closes its connection. The connection is still open when the reader comes back, as before. I'll reword the summary to say that closing the reader is enough.

The same three patterns exist in the parallel helper in the send utilities, and it needs the same fixes there too. That includes GetDataTableSortedKeepOpen, where the update command is built only when needsUpdate is set. Callers that reuse GetDataReader or the keep-open methods probably need a look to confirm they close the reader or call CloseConnection as expected.

Tests should pin down several things. A view reported by both queries appears exactly once, and tables come before views in the list. A second GetDataTableKeepOpen call leaves the first connection closed. Calling it on a table without a key throws InvalidOperationException and leaves the connection closed. Closing the reader from GetDataReader closes its connection.